When the Statistic Toolbox opens for a fitted-curve plate, the t-test tab has to be visible next to the EC/IC tools. Today the test only covers the EC and IC tables, so the tab can go missing without any test failing.

The existing test builds a FittedCurveToolbox for the plate and handles the "Statistic Toolbox" dialog. Inside the dialog handler it enters 90 in ecEdit, clicks addECBtn, and copies the ecGrid and icGrid tables. After Done() it asserts on Percentages and the EC50/EC90 strings. Nothing checks which tab pages the dialog shows, so a regression that hides ttestTabPage would go unnoticed.

The page's state can only be read while the form is live, so I capture it inside the OnDialog callback. I read PageVisible from the XtraTabPage field named ttestTabPage into a local flag, then assert on that flag after Done(), the same way ec and ic are captured. Asserting inside the callback would probably raise the failure on the dialog's thread rather than cleanly in the test body. The field name has to match the form's field name exactly, because Field looks members up by name.